The heat map view model still refers to the old sorting and filter enum members (ByCycle, ByBin, RemoveEmpty). Those members have been renamed in the shared heat map types, so this view model no longer builds. The sort and filter labels must point at the current members so the options display their proper names again.

The sort and filter option labels on this heat map view model get their text from HeatMapSortingTypes.DisplayName and HeatMapFilterTypes.DisplayName. They pass enum members by their old names. The enums now use None and GroupByBin for sorting, and RemoveEmptyRowsAndColumns for filtering. The same renaming runs through other parts of the presentation layer. Chart legend positions, curve subtraction mode, block responses and color-by modes all move to new names. So this is a compile fix across many files, and it also changes some behavior.

I am mapping ByCycle to None, which I infer means the rows keep cycle order without regrouping. ByBin maps to GroupByBin, and RemoveEmpty maps to RemoveEmptyRowsAndColumns. FilteringNoneText already uses HeatMapFilterType.None and stays as it is. I keep the property names SortingByCycleText and SortingByBinText so the XAML bindings do not break. The label text still comes from the helpers, so whatever DisplayName returns for the new members is what users see. That text probably needs a look. A test should check that each label equals DisplayName of its enum member, and that the selection setters and getters pass straight through to _model.